The updater decides whether to hand off to YGOnline.exe by checking for that file in the startup folder, but the path it builds has a doubled backslash before the file name. Whether Windows tolerates that or not, it is wrong and may make the check unreliable. Please make the path correct and tidy a few nearby spots that are needlessly noisy, without changing behaviour otherwise.

The launch check joins Application.StartupPath with a regular string literal written as four backslashes plus YGOnline.exe. In a non-verbatim C# string that produces two real backslashes, so the path ends up with a doubled separator. Windows path handling often collapses that, but I'd rather not depend on it, and the intent is clearly one separator. The fix is to write the literal with a single escaped backslash, which gives one real backslash. Path.Combine would also work, but I'll keep the existing concatenation style so the condition stays easy to compare with what was there. The friendly-name comparison stays as it is.

While I'm in the file I'll make two small cleanups. The call in the startup try block spells out System.IO.Path.Combine right next to a plain Path.GetFullPath, so I'll shorten it to Path.Combine to match. The two Console.WriteLine messages in the download-completed handler use $ interpolation but have no placeholders, so I'll make them ordinary strings. Neither cleanup changes output. A useful test would put YGOnline.exe in the startup folder, run the updater under a different name, and confirm that the file is found and launched.